Downloading files from the service is unreliable when several downloads are requested at once or when one fails. Requests can be lost, or they can be handled by two worker threads. Some requests never finish at all. When the service returns no data, or when an exception is thrown during the download, the caller's failure callback is never invoked, so the UI waits forever. Every queued request should be processed exactly once, and each one should end in either success or failure.

Right now DownLoadFromService appends to the static _Waitting list and starts a worker through Common.Thread(Down) if _Thread is null. Down loops while _Waitting.Count > 0, takes the first entry, downloads it, removes it, and clears _Thread only after the loop ends. Nothing guards the list or the thread field. Between the worker finding the count at zero and setting _Thread to null, a caller can add an item and see a non-null _Thread. That item is then stranded until some later call. Concurrent Add and Remove on a List are also unsafe in their own right.

I'll protect the list with a lock on _Waitting. The enqueue and the "start worker if none" check go inside it. The worker checks for an empty list, sets _Thread = null and takes the head, all under that same lock, so the exit decision and enqueueing can't interleave. The removal after processing gets locked too. The download itself stays outside the lock so callers are never blocked on network I/O. I prefer this to a concurrent queue because the thread-field handoff needs to be atomic with the emptiness check either way.

The second problem: when the fetch yields no data, the code falls through silently, and the catch block only logs. I'll throw an IOException for the no-data case. In the catch I'll invoke Fail, posted through Handler when there is one, matching how the existing failure branch dispatches. Tests should cover two things. Bursts of requests must each complete exactly once, with a single worker. Empty-data and exception paths must trigger Fail on the right thread.